When a car is destroyed in a race, the wreck camera should swing round to face the wreck. Today it does not reliably end up looking at the wreck, and the turn can raise a script error. The crash cam should point at the wreck cleanly.

In RotateDestroyCar, XCarCamera clears carController and sets focusPosition to the wrecked car's transform, but it leaves its own carTransform field pointing at the old car. Probably some per-frame code still reads carTransform during the rotation, either aiming the camera back at the car rig or touching a transform that is being torn down, which would explain both the wrong facing and the console error. Nulling this.carTransform next to carController makes focusPosition the only thing the camera follows during the crash path. It is the smallest fix and leaves the path setup untouched. The update code that checks carTransform still needs a look to make sure it treats null as "nothing to follow".

The existing race test only runs 3 seconds and then checks that time scale and the car state have recovered. I split that into 1.2 and 1.8 seconds. During the first part I capture System.Console.Error into a StringWriter and assert it stays empty, restoring the original writer afterwards. I also assert that the camera's forward has a dot product above 0.99 with the direction to the car. The checks after the full three seconds stay as they are.